When a parent buffer is queued on a device-collection subsystem and one of the child subsystems rejects its child buffer, the children already queued on the earlier subsystems stay queued. The parent is never enqueued, so the subsystem queues drift out of step with the collection queue. A failed queue should leave every member subsystem's queue as it was before the attempt.

Right now AllocateAndQueue walks the member subsystems in order and queues each child buffer in turn. When a later subsystem throws an OlException, the catch rethrows it as a collection-level error. Children queued at indices below the failing one stay in their subsystem queues. The caller then skips mBufferQueue.Enqueue(inBuffer), so those stray children have no parent. The comments even state this. The fix belongs in that catch. For each prior index whose child is non-null and still in the Queued state, I remove it from that subsystem's BufferQueue.Buffers under its SyncRoot. I do this by copying the queue with ToArray, clearing it, and re-enqueuing everything except that child. I do it this way, not by dequeuing, because the child might not be at the front. Then I rewind WritePosition to the child's listOffset and set its state back to Idle, so the next queue attempt lines up again. I still need to confirm that listOffset is the position the child was written at. Skipping non-Queued children avoids touching one that was already consumed. I also update the comment near the Enqueue call.

The test should queue a buffer that one board accepts and a later board refuses: 140000 samples, split as 60000 for Unit A and 80000 for Unit B against a 64 K FIFO. It should assert InvalidBufferSize and that every board's QueuedCount is 0 afterwards.